The BundleManager has two problems. Clearing the local bundle cache throws when the cache folder doesn't exist, and it looks in the wrong folder. On desktop players, an https bundle download path is treated as a local file path and gets a file:// prefix. Both should just work.

With useLocalCache and clearCache set, the startup code calls Directory.GetFiles on localCachePath exactly as given. That path resolves against the working directory, while cache files are written and read through GetLocalCachePath(). So the clear can target a different folder than the real cache, and it throws if that folder is missing, for example on a first run. I'll use GetLocalCachePath() for both the existence check and the listing, and skip the clear when the folder doesn't exist. There is nothing to delete in that case, so creating the folder isn't needed. I'll also fix the comment so it no longer mentions the throw.

For Windows and OSX players, the URL builder treats anything not starting with "http:" as a path under Application.dataPath. An "https:" address therefore becomes a bogus file:// URL. I'll accept both schemes as web addresses. A test should point bundleDownloadPath at an https URL, request a bundle, and check that the logged www loading URL is the https path plus the filename, with no file:// prefix.